The private backing fields in ProgressEventArgs carry misspelled names (`progessStart`, `pogressEnd`). This makes the class harder to read and search. The fields should be spelled consistently with `progressStep` and `progressMessage`. The public API should stay exactly as it is, so callers are unaffected.

Right now the constructor of ProgressEventArgs stores `start` and `end` into fields named `progessStart` and `pogressEnd`. The matching properties read and write those same fields. Their siblings `progressStep` and `progressMessage` are spelled correctly, so the typos stand out and make grepping for "progress" miss two of the four fields. I'm renaming the two fields to `progressStart` and `progressEnd` and updating every reference: the constructor assignments and the getters and setters of `ProgessStart` and `PogressEnd`.

The public property names are misspelled too. The code tempts me to fix them at the same time, but renaming public members would break any code that subscribes to this event and reads them, and that needs a look across the project first. So I'm leaving `ProgessStart` and `PogressEnd` untouched for now. Because the fields are private, nothing outside the class changes. A test only needs to confirm that the constructor values round-trip through the existing properties.